The depot device form (frmArrival, opened from the device tree) has no test for adding a device. A user picks a model and fills in the inventory number, bill number, price and warranty period. We need a check that this device is saved in the current depot with all of those values, so regressions in the depot workflow are caught.

The test class already exercises the device forms through helpers such as Setup, OnOpen, PickModel, Run, Ctl and Q. It has nothing for frmArrival. That form relies on the globals strKodDepot and strWhere, which the device tree probably sets before it opens the form. The new test has to set them the same way, to depot "1" with a matching filter on tbldevice.fldkoddepot. It should also reset strWhere afterwards so later tests are not filtered. I drive the form the way a user does: queue the model picker through OnOpen, choose "LCD 19", fire btnType_Click, fill txtInvNom, txtBillNom, txtPrice and txtGarPeriod, then fire btnAdd_Click.

The assertions read tblDevice directly. One concatenated query checks the model code (M2 is presumably the code for "LCD 19" in the test data), the depot, the inventory number, the bill number and the warranty period. Price gets its own query, because its stored numeric form could print differently inside a concatenation. The Cyrillic bill number also checks that non-ASCII text is stored unchanged. Whether fldPrice comes back as exactly "2500" still needs a look at the seed schema.